When the question page opens the purchase page, that page gets no skin. Its settings do not say which skin to use, so it cannot build its look. It should open with the same purchase skin the dictionary page uses.

Right now the navigation handler builds an SPurchasePageSettings through CPolyglotCommonLogic.PurchasePageSettingsGet. It wraps that in an SDynamicReference to PGPurchasePage1.UCPurchasePage and navigates. Nothing sets SkinManager on the settings. Pages are moving toward taking their skin manager from their settings, not from a central lookup, so the purchase page opened from here ends up with no skin. Sibling code is getting the same treatment: the synopsis, lesson list and help settings, and the dictionary page's purchase navigation.

The simplest fit is to set clsPurchasePageSettings.SkinManager to an SDynamicReference naming PGXamarinPurchasePageSkin4 and its CSkinManager type. It carries no settings, and this matches the dictionary page exactly. I am not changing PurchasePageSettingsGet itself. Skin choice probably belongs to each calling page, and the shared logic probably should not depend on the skin assemblies. I still need to check that the Skin4 assembly ships with the app. A test should open the purchase page from the question page and confirm SkinManager names that assembly and type.